Several places copy a list with a pointless identity `Select(obj => obj)` before `ToList()`, or call `ToList()` on something that is already a list or array. This noise obscures what the code does. I want it cleaned up without changing any behaviour, especially the copies that keep serialized lists from being modified.

In `ColoringScreenController`, both the `get` accessor and the later filtering code build a combined list from `_screenStages.Select(obj => obj).ToList()` and then call `AddRange(_optionalScreenStages)`. The identity projection adds nothing, because `ToList()` alone already produces a fresh list. That copy is what matters: `AddRange` must not append the optional stages into the serialized `_screenStages`. So I keep `ToList()` and drop only the `Select`. The `FindAll` call already returns a new `List<T>`, so the trailing `ToList()` after it only makes a redundant second copy, and I remove it. The filter `!previouslyScreenItems.Contains(obj)` stays exactly as it is.

The same pattern shows up in other files and gets the same treatment. In the paint-button code, I keep the copy of the left list and remove only the projection. `AddRange` accepts arrays directly, so the `GetComponentsInChildren(...).ToList()` calls don't need `ToList()`. A few temporary variables used only for an immediate return can be inlined. Tests should confirm three things. The combined stages list still contains both sets. `_screenStages` does not grow after the getter is called. Excluded stages are still filtered out.